The chain-of-command wrappers for Approve, Cancel and Delete on the periodic request services class get and clear their per-method recursion stacks through two helpers with unclear, meaningless names. That makes the extension-chain plumbing hard to read and review. The wrappers should use clearly named helpers, the same ones used elsewhere in the class's chain code, with no change in behavior.

Right now each of these wrappers first checks that its extension list on DRABETROPeriodicRequestServicesCoCHelper (ApproveList, CancelList, DeleteList) is non-empty. It then fetches a Stack<int> for the method name through gjx and pushes 0. In the finally block it pops, and when the count reaches zero or less it releases the per-method state through gjy. The logic is sound. Only the names are opaque. Related code is being moved to getCocCaller and cleanCocCaller: the helper's nfg/nfh entry points, the createIncentiveLine and editIncentiveLine wrappers, and getReasonCode_Lookup, which previously used callPrologue/callEpilogue. This file's Approve, Cancel and Delete wrappers have to follow in the same step. If they don't, they would call helpers that are probably going away, and the build breaks.

I'm renaming only the calls, with the same method-name strings and the same push/pop/count check, so nesting behaves exactly as before. Only the outermost frame clears state. Nested calls through the chain keep the stack alive for outer frames. The other call sites of gjx and gjy still need a check so none are left behind. A test should cover a re-entrant Approve through an extension: the stack must survive the inner return and be cleared only after the outer call unwinds.